With an encoded OneLineScan or Raster inspection, the shown layout simulates the encoders and keeps cycles inside the patch. The positions describing the patch range carry no unit, so nothing marks them as patch indices. A scan preset of 50 mm at 40 steps/mm from a 0 mm start should give 2000 steps, and both encoders should stay programmed after pause and resume.

The helpers that build the first and last patch positions create a Position from bare index values: (0, 0) and (scanAxisMaxIndex, indexAxisMaxIndex) for raster, and (0) and (scanAxisCount - 1) for one line scan. These values are patch indices, counted from zero, with -1 as the max index when the count is zero. The Position itself does not say so. Code downstream, probably the out-of-patch filter or the encoder simulator's manual patch position, cannot tell whether these are indices or physical units such as millimetres or encoder steps. I pass PositionUnitType.PatchIndex explicitly in all four constructors. I prefer that to relying on whatever default the constructors apply, because the intent should be visible where the value is created. Before settling on this, I still need to check that the overloads taking a unit exist for both one and two axes, and that the overshoot step and EnsureValid keep the unit.

The test should cover both inspection types. It should check that two encoders are programmed and that exactly one encoder simulator and one out-of-patch filter are built. With the patch starting at 0 mm, a 50 mm preset should land at index 2000. After pause and resume, the state should be back in acquisition and the encoder count unchanged.